Subscribers that register only the catch-all -1 subscription never receive pushes. Any push type they have no entry for is skipped entirely. A -1 subscription should act as a fallback for every push type, so generic listeners get notified without registering each type.

Today the dispatch loop over this.Values checks only o.Subscriptions.Contains(args.PushType) before doing anything. Per the existing comment, the -1 lookup further down is reached only when an exact entry exists but holds null. A subscriber with just a -1 entry therefore never gets past the guard, and the fallback is effectively dead for the case that matters most. I'm widening the guard to also pass when Subscriptions contains -1. The exact-type lookup and the existing null check followed by the -1 fallback then cover both the missing-entry and null-entry cases. I'm keeping the rest of the dispatch as it is rather than duplicating a separate -1 branch.

The guard now lets through subscribers that have no entry for args.PushType. So o.Subscriptions[args.PushType] must return null for a missing key rather than throw. That holds if Subscriptions is a Hashtable-like collection, but it still needs a look. Tests should cover four cases. A subscriber with only -1 is invoked for an arbitrary push type. An exact entry still wins over -1. A null exact entry falls back to -1. A subscriber with neither is not invoked.